The property selection dialogs (connection display, connection model, connection design, component design, display, model) each repeat their own code to keep the user's ticks when the list refills after an editor closes. The model dialog handles this differently from the rest. I want one consistent behaviour in a single place.

Today each dialog opens its editor modally. It then records the text of every checked item, calls its own refill method (PopulateList, PopulateProperties, PopulateLsit or populateList) and sets each item's check from that record. The model property dialog is the exception. It stores a name-to-checked dictionary before ShowDialog and restores only names it already knew, so items new after the refill keep whatever populateList gave them. Every other dialog unticks them.

I will put the common pattern into a static helper on MComponent that takes the CheckedListBox and an Action for the refill, and call it from all six dialogs. Passing the refill as a delegate fits the different method names. Reading the ticks after ShowDialog should match reading them before, since the editor is modal. For the model dialog, new items now end up unticked. The "without mandatory items" comment there probably still holds, but populateList needs a look. A test should pin down that ticked names stay ticked after the refill and that new items come back unticked.